When a voucher is saved with an empty DocumentID, it should get the next automatic number from the transaction's number pattern. The pattern is the fixed prefix, the digit length, and whether the prefix goes in front or behind. The closing screens already know this pattern before ListSave, but it never reaches the save. The number the server assigns should then show on the saved row straight away.

Today ListSave in GA_clsEntry passes the creator, iSave and SessionID to the save procedure. From the returned row it copies only MRowID back onto the current row, then calls ListRead. The save procedure has no way to learn the pattern that the closing screen chose. The client row also keeps whatever DocumentID it had, even if the server filled it in.

I'll give the class a Code property of type AD_clsTransCode, defaulting to a new instance so it is never Nothing. I'll then send its FixedID, LenNo and IsFront as @FixedID, @LenNo and @IsFront, matching what the MM classes are getting. Unlike those classes, I'm not sending @IsAutoID here. The comment says an empty DocumentID is what triggers numbering, so I'll leave that call to the procedure.

After a successful save I'll also copy DocumentID from the returned row onto mrow. This means the procedure must now return a DocumentID column, and that needs checking on the server side. A test should pin down two things: an empty DocumentID comes back numbered and lands on the row, and a failed save (no returned row) leaves MRowID unchanged.